The status command reports the frame, whether we're at the title menu or in a run, the level, load state, chunk count, and counts of agents, objects and items. It says nothing about doors. When checking a level's layout or why agents can't get somewhere, I want the status line to also show how many doors the level has and how many are open and how many are locked.

PrintStatus returns early with a "no game yet" line when there is no game controller. Otherwise it writes one summary line built from gc fields: levelType, curLevel, floorNameNum, loadCompleteReally, the chunk count, and the counts of agentList, objectRealList and itemList. After that it loops over playerAgentList. None of those lists is specific to doors, so the summary has nothing to report them from. I'll collect the doors with UnityEngine.Object.FindObjectsOfType<Door>() rather than filtering objectRealList by type, since I'm not sure every door is registered there. The scene search costs more, but this is a diagnostic that runs once per call, so that is fine.

The search runs only after the null-gc early return, so the "no game yet" path stays unchanged. I count open and locked doors with Array.FindAll on door.open and door.locked. That needs System's Array to be available in this file, which I still need to check. A door can be both open and locked, so the two counts can overlap and shouldn't be expected to add up to the total. I'll update the doc comment to mention doors. A test should load a level with known doors and check that the total, open and locked counts match.